Curve-texture lookups in this compute path have to follow the graphics layer's renamed sampler presets. The aim is unchanged: linear filtering, with samples outside the curve's range returning the border rather than wrapping to the other end of the curve.

Right now the setup binds the curve texture to read slot 50 and puts `SamplerStatePreset.BorderClampLinear` in sampler slot 0 for the compute stage. The comment there explains the choice: border clamp stops lookups past the curve's range from wrapping around. The same sweep renames other members of the binding and shader-collection API. `ResourceBindingStageFlags.CS` becomes `Compute`, and `SchaderCollectionStorage.ByName` becomes `PreferShared`. So the old preset name is probably being retired, and this call has to move with it.

The replacement I'd use is `LinearBlackBorder`, because its name says linear filtering with a black border. I still need to check its definition. It should use border addressing on all axes, and its border colour should match what `BorderClampLinear` gave before, probably zero. If it did not, out-of-range curve values would quietly change. The compute stage flag and slot 0 stay as they are. A test should sample just outside both ends of the curve and get the border value, with no wrap-around. It should also confirm that samples inside the range still interpolate linearly.